Accepting or rejecting a tracked change at the caret sometimes does nothing: when no revision is located, ReviewAt returns false instead of looking at the caret. Also, accepting or rejecting a paragraph mark can leave the following paragraph out of the recorded or refreshed range. Reviewing should work at the caret and cover every paragraph it affects.

ReviewAt currently gives up as soon as RevisionPosition() returns null, so a review triggered with no located revision never inspects the caret. I want it to fall back to Selection.Active. The existing bounds check against Paragraphs.Count and the later per-run and paragraph-mark scans still decide whether anything is actually there. If nothing is found, the method still returns false.

The second problem is in the paragraph-mark branch. Every path calls Commit(m, pos.Paragraph + 1). I read the second argument as the exclusive end of the touched paragraph range, though that is probably worth confirming in Commit. Under that reading it covers only the current paragraph, even though a paragraph mark separates it from the next one. When the mark is kept, or removal is blocked because the next paragraph has a TableBefore, both paragraphs survive and the end should be pos.Paragraph + 2. When the paragraphs merge and the next one is removed, pos.Paragraph + 1 is correct again. So I track the end in a local and adjust it on the merge path rather than using one fixed offset. Tests should pin down three cases: accepting an inserted mark, rejecting one that merges, and rejecting one blocked by a table. For each, check the range that gets refreshed or undone, and check that a caret-only review works.